The bump check compares the component's minimum compatible version against the required minimum as plain strings. A component at "10.0" therefore counts as older than "6.20" and gets asked for a bump it doesn't need. Major version numbers should compare numerically so that two-digit majors are ordered correctly.

Right now NeedsToBump returns false when the value equals DefaultValue. Otherwise it calls CompareTo directly on component.MinimumCompatibleVersion against MinimumVersion. That is a culture-sensitive string comparison, and the doc comment even admits that "10.0" sorts before "6.20". Once a major version reaches two digits, a newer component looks older and triggers a bump it shouldn't. I'll add a small private comparison helper. It takes the part before the first dot, or the whole string if there is no dot, parses both majors as ints, and returns their numeric comparison when they differ.

I'm deliberately not doing full component-wise parsing. When both majors match, or either major fails to parse, the helper falls back to the existing string comparison, so those cases keep today's ordering. This means "6.9" versus "6.20" is still string-ordered. A null on either side also falls straight through to the old CompareTo call, so nulls behave as they did before. I'll update the doc comment to match. Tests should check three things: a component at "10.0" against a minimum of "6.20" gets no bump, the reverse does, and the DefaultValue short-circuit still returns false.